When an outfit is built from a list of items, every plain item that comes after an "_alt" item is added with the alt texture too. Each item should be added with the alt type that matches its own id, whatever the list order.

The builder keeps AltType on the Outfit rather than on each entry. As it loops over the items, the branches for alt-suffixed ids set result.AltType before the item is added, but a plain id leaves the field alone. So once an "_alt" id has been seen, every later plain id inherits Texture1. The comment above the loop even records this sticky behaviour. The cause is that nothing ever resets the field.

I'll add a final else branch so a plain id restores the alt type. I'll capture the restore value from result.AltType right after new Outfit(0) rather than hardcoding an enum member, so it follows whatever the constructor sets. I'll also rewrite the comment. After the loop, result.AltType now reflects the last id rather than the last alt id, so any code that reads it afterwards probably needs a look. A test should build a list with an alt id followed by a plain id and check that the plain item is added without the alt texture. It should also check the reverse order, and a list of only plain ids.